The SNAGITLib interop definitions are missing several enum types that the COM type library uses: capture state, capture error, auto-scroll method and starting position, component initialize and terminate kinds, and compass direction. Without them, callers cannot read capture state or errors, cannot handle capture events, and cannot set auto-scroll options with typed values. Add them with their fixed COM identities and values.

This file declares the library's enums, each carrying a Guid that the existing doc comment describes as the enum's COM type identity, which must not change. The types the capture and auto-scroll surfaces need are not declared here yet. I am adding them alongside the existing ones in the same form: a fixed Guid attribute and explicit hex values starting at 0x0. The numbers cross COM as plain integers, so the names must map to exactly the values the server uses: idle, busy, succeeded and failed for capture state; none and invalid directory for errors; vertical and horizontal; current position and top left. I use real enums rather than ints so that signatures and assertions read by name. The members of snagCompassDirection are unclear to me, so I leave it empty rather than guess at values.

Other pieces depend on these types. AutoScrollOptionsClass needs public AutoScrollMethod, ForegroundScrollingWindow, Delay and StartingPosition properties that share state with IAutoScrollOptions2. The _ICaptureEvents sink interface takes snagError and snagCaptureState. Tests should check that the options round-trip in both directions through the class and the interface. They should check the event order busy, file written, succeeded on a good capture. On a capture into a missing directory they should check the order busy, seInvalidDirectory, failed, and that LastError and CaptureState report the same outcome.